The helper that builds "argument out of range" exceptions is called by several different names across the codebase, so the same validation is written inconsistently. The block cipher transform's negative-offset checks should use one shared, clearly named helper like everywhere else.

In BlockCipherTransform, both input-validation blocks check the arguments the same way. An inputOffset greater than input.Length throws an ArgumentException. A negative inputOffset throws whatever ExceptionFactory.OutOfRange returns, given the parameter name, the value and a message. A negative count, or inputOffset plus count running past the end of the array, throws an ArgumentException. Other files build the same kind of exception through CreateArgumentOutOfRange, an unclearly named rjn, and in some places CreateInvalidValue or CreateArgumentException. I am settling all of these on a single ExceptionFactory.ArgumentOutOfRange with the same three arguments.

Here it is only a rename at two call sites. The order of checks and their bounds stay as they are, and so do the parameter name and message. Keeping the old names as aliases would leave the inconsistency in place, so the remaining callers across the project still need a look. The factory also has to expose the new name. Where CreateArgumentException or CreateInvalidValue were used, the thrown type may change, so those callers probably need checking too. A test should pin down that a negative inputOffset still throws an out-of-range argument exception carrying the offset parameter name and value.